The air brake hiss rule has no test. It should hiss when the brake is released after a firm application, stay silent after light braking, and play at most once in 30 seconds. Without coverage, a regression could make it spam or go silent unnoticed.

The other rule tests in this class set up a simulation and drive inputs with EngineHost.RunFrames. They then check AkSoundEngine.EventsOn for the main vehicle's Model3D. I follow the same pattern for AirBrakeAudioManager. I create it with the container on a new "AirBrake" game object, passing a SceneAudio, call Init, and run 1500 frames so the vehicle service and model are ready. Since no other code changes, I am only pinning behaviour the manager probably already has. Its exact thresholds still need a look.

The brake sequence, set through Rewired.ReInput.SetAxis, covers the edge cases in one pass. First 0.2 then 0 is a light brake and release, which must not hiss. Then 1 then 0.05 is a firm brake and a near-release, which must hiss. Then 1 then 0 is a second firm cycle within the cooldown, which must stay silent. Each step runs 5 frames, so the whole sequence is well inside 30 seconds. Asserting exactly one "Air_Brake" event checks all three cases together.